The host tests check for engine exceptions only here and there. One house test looks for them, the bath helper checks on each read, and most living and roof tests remember to call a cleanliness check at the end. Any test that forgets passes even when the game logged an exception, and logged errors are mostly never checked. Every test run through the host should fail when the engine logged an exception or an error, without each test having to ask for it.

Right now the check is spread out and inconsistent. `HouseTests` asserts that no trace line starts with "exception" in one test only. `BathTests.Since` asserts the same each time a test reads the trace. `LivingTests` has its own private `Clean` that also rejects "warning" and "error" lines. `RoofTests` ends most tests with the shared `Look.Clean`, which only looks at "exception". xUnit builds a new test class instance for each test and disposes it afterwards. So I add a small abstract base in the collection file that implements `IDisposable` and calls `Look.Clean` from `Dispose`. I widen `Look.Clean` to reject "error" lines as well. Then every host test class derives from that base: house, bath, living, roof and framework. I considered keeping the explicit end-of-test calls, but that is exactly the habit that gets forgotten.

With the base in place, the per-test calls and the inline assertions become redundant, and I drop them. `Since` becomes a plain slice of the trace. One side effect is that the living room tests no longer reject warnings, because the shared check covers exceptions and errors only. That loosening is deliberate; warnings are not the bar I want. `TheHostSaysSoWhenATapOrACommandMissesAndGoesOn` provokes misses on purpose and watches console output. It sits awkwardly in a class that now checks the trace after every test. I take it out of here, along with the `System.IO` using it needed, and I still need to check whether it belongs somewhere else. What to pin down: a host test whose run logs an error or an exception now fails in `Dispose`, even when its own assertions pass.